On the to-do page, an expired session leaves the user on a page that only prints the relogin path as text instead of sending them to the relogin page. The list-binding methods also leave their database connection open after loading data. Users should land on relogin, and connections should be released.

Both grid-binding methods in SystemManagement_toDo start by checking Session["loginid"]. When it is null they call Response.Write with "../relogin.aspx" and return. That puts the literal path into the response body, so the user sees a stray string rather than being sent anywhere. Response.Redirect is what was meant, and the other management pages are getting the same correction. After the check, each method builds a connection Con and an adapter, fills a DataSet into table "t1", and binds GridView1, but it never closes Con. The leak probably depends on whether the connection is opened explicitly above the fill. If Con is opened there, every page load holds it until garbage collection.

I'll close Con right after Adapter.Fill and before binding, since the DataSet is disconnected and the grid doesn't need the connection. A using block or try/finally would be sturdier against an exception during Fill. I'm keeping this change minimal, so I'll just note that for later. Response.Redirect throws ThreadAbortException by default, so the return after it won't run, but it doesn't hurt. A test should load the page with no session and assert a redirect to relogin. It should also check that repeated binds don't exhaust the connection pool.